The enemy sword-collision scripts keep each enemy's current hit points in a public static field named MAX_HEALTH. That value is reset on Start, drops by 250 per hit, and triggers death at zero, so it is really current health and not a maximum. The name misleads readers and anyone wiring other scripts to it. It should be named for what it holds, with gameplay unchanged.

In playerswordcollision17 and its sibling scripts, the static int MAX_HEALTH is set to INITIAL_HEALTH in Start(). Each sword hit subtracts 250 from it, and Update() starts the death sequence once it is at or below zero while stopdeath is still true. It is plainly the enemy's running health. INITIAL_HEALTH already plays the role of the maximum, so the current name collides with that idea and invites mistakes. One such mistake is treating MAX_HEALTH as a ceiling when drawing a health bar. I'm renaming it to HEALTH and leaving the type, initializer, static-ness and every use alone, so the two-hit kill behaves exactly as before.

Because the field is public static, other scripts may reference playerswordcollision17.MAX_HEALTH or the same field on a sibling class. A game manager or UI script, for example, might read or reset it. Those callers probably exist and need a project-wide search, since a missed one is a compile error rather than a silent bug. The same rename has to happen in every playerswordcollision variant for consistency. A check worth keeping is that two hits still bring an enemy to zero and start death exactly once.